The REST client's base-address field is public and mutable, and hosts such as the serve command and the test harness assign it before the first request. Its name, k_url, uses the constant-style prefix that the real constants around it (k_startMatch, k_endMatch and the rest) use, so it reads as if it were fixed. That misleads anyone wiring up a host. I want the public setting renamed so it plainly reads as a configurable property, with every caller updated to match and no change in behaviour.

Right now ServerRESTClient holds a public static string k_url with a default address. It sits next to const endpoint paths that share the k_ prefix. The code joins k_url to an endpoint in four places: the log line in send, the log line in sendAndAwait, the WebRequest.Create call in createRequest, and the "Failed to resolve endpoint" log in the WebException handler. The doc comment already says a host sets it before the first request, so it is a setting, not a constant. The k_ prefix hides that. I'm renaming it to Url, a public PascalCase name like other public members such as IsWaiting.

I could wrap it in a property, or move the base address into a constructor argument. Either would change how callers set it. The field is static and is assigned from outside, by ServeCommand.Start from ServiceUrl and by the test's ScriptedService from its listener port. So a plain rename keeps the same semantics and touches the least code. The default string and all four uses of it inside the class keep their exact concatenation with the endpoint. Only the identifier changes. While I'm in ServeCommand I'll also fix its summary, which calls `serve` a "job" when it is a command.

Because this is a public field, any other assignment or read elsewhere in the project has to move to Url as well. I'll rely on the compiler to find any I miss, and stray references in other files probably still need a look. No behaviour changes, so the existing scripted-service tests are enough. They point Url at the local listener and must still reach it, which shows createRequest builds its address from the renamed field.